When a report is open, its actions only appear in the tree navigator's action toolbar. Nothing shows above the report grid itself. Users working in the grid should see the same report actions there, with the same enabled state, and the grid toolbar should be empty when the root node is selected.

Today, selecting a node builds the actions (NodeActions or FixedNodeActions for the root, the ActionTree for a BLReportNode) and only passes them to TreeNavigator.AddActionToolItems. RefreshActionStates likewise only refreshes the navigator's items. The grid view model has no collection of tool items, so there is nothing for the view to bind above the grid. I plan to give GridNavigatorViewModel a ToolItems list that raises property change. When a report node is selected, the controller fills it from the node's ToolsInGrid after clearing that collection, so stale items don't pile up. It then adds the report's converted actions, each with ToolBar position.

For the root, or when actions are null, only the cleared collection is assigned. That keeps the root's grid toolbar empty. RefreshActionStates must also cover Grid.ToolItems, or those items would keep stale Enabled values. The items are converted separately from the navigator's, so I compare by Name and Enabled rather than by reference. The test should check that a loaded report has non-empty grid tools matching the navigator's names and enabled states, and that selecting root leaves the grid tools empty.